The delay dialog opened from a gain strip's delay button doesn't know which channel it belongs to. So it can't show that channel's current delay or send an edited value to the right channel on the device. Each strip's delay button should open the dialog bound to that strip's own channel.

There are two places in this control that open the shared delay dialog. One works through a control `gc` and the other works on the control itself. Both show MainWindow.mw.delayDialog, clear its Param and unit, and call InitControlValue. Neither tells the dialog which channel it is for. The dialog reads and writes the DELAY block through DevCmd.Row and DevCmd.SetValue keyed by its Channel field. With no channel set, it has nothing to look up. Because the main window reuses one instance, a channel set earlier would also carry over to the next strip.

The fix is to set Channel right before InitControlValue at both call sites. Setting it there, rather than passing it at construction, fits the single reused dialog. DevChannel is probably what already turns a channel type and number into the device's name, such as "OUT1". I use gc.ChannelType and gc.Channel in the first place and the control's own ChannelType and Channel in the second. A test should check that opening the dialog from different strips shows each strip's own delay, and that Enter writes to that channel.